When an admin opens an existing friend-site product for editing and saves without re-picking the friend site, the friend's site address is lost or comes out wrong. Editing should keep the product tied to its friend's real site address.

In the edit branch the page loads the stored product and fills the form. It looks up the friend's circle_name by circle_id to preselect dropQuanyuan, then fills txtShopName, txtShopAddress and sets Button1 to "确认修改". It never touches static_circle_internate. That value is probably filled only when a friend is chosen in the add flow, and then read on save. So an edit that leaves the dropdown alone saves whatever the field already holds, which may be empty or left over from another friend.

The fix is to load circle_internate the same way the name is loaded, with one more ExceExecuteScalar2 query on the same circle_id. It fits the existing pattern. Looking the address up again at save time would also work, but it would mean checking every place the field is read. If the field really is static, it is shared across requests, but that stays as it is. A test should edit a friend product without changing its friend and check that the saved record and the public pages still show that friend's circle_internate.